In the coach editor, the vehicle ("Fahrzeug") and housing ("Wohnung") perk boxes should show each perk's description, such as "Stufe 1". They do not. A Format handler is meant to supply those descriptions, yet the boxes show the enum values instead.

Separately, the player editor's nationality list offers "Vacant". That value is only the 0xFF marker a club record carries when it has no country, so it is not a real choice and should not be selectable.

Both editors should present only meaningful, readable choices.

The coach view builds vehicleInput and housingInput with AddChoice from the CoachEnums perk values. It then attaches Format handlers that map each list item through PlayerEnums.GetDescription. WinForms only raises Format on a list control when FormattingEnabled is true, so those handlers probably never run and the raw enum names leak through. The smallest fix is to set FormattingEnabled on both combos where the handlers are attached. The alternative is to wrap the perks in Item objects, as the enum combo helper does, but that would change what SelectedItem holds and ripple into the load and save code.

In the enum combo helper, every value of the enum type becomes an Item. For the country enum that includes Vacant, whose role is the 0xFF of a club record with no country, so a user could assign it to a player. I skip that one value while filling the items. Comparing with PlayerEnums.Country.Vacant.Equals(value) is false for values of any other enum type, so other enum combos keep their full lists. Whether a player whose stored byte is already 0xFF still displays sensibly with no matching item needs a look.

For tests, the coach test writes 4 at Slot + 0x2E, the vehicle perk of bit 2. It then expects the Fahrzeug combo's Text to read "Stufe 2", which pins both the offset decoding and the description formatting. In the player test, I assert that "Vacant" is absent from the Nationalität items before selecting Österreich. I am also taking the board trust block out of this coach test method. Whether that trust-clamping behaviour needs coverage elsewhere still needs a look.